The world tests only check quest claiming after login: the main-line quest moves to completed and the next one opens and is guided. Nothing checks that the path from a fresh start, through login and world entry, into the city and its main window finds every config key, language text and table row it reads. A missing one shows up today only as a log line ("not find key", "doesn't exist key" or "语言表找不到") that nobody sees. I want a world test that fails when any such line appears on that path. An id of 0 means "none" and should not count as missing.

The current WorldTests fact starts the game with GameRun.Start, enters the world as "tester" and then exercises QuestModel: the guided quest id, whether the main-line and daily rewards can be claimed, and RequestQuestReward moving quest 1 to the completed list and opening quest 2. That proves the quest flow. It says nothing about missing data. The lookups for config keys, language texts and table rows don't throw when they miss. They print "not find key", "doesn't exist key" or "语言表找不到" to the console. So a gap in the shipped tables goes unnoticed, and that gap is what the player sees as empty text or broken UI.

I'll replace the quest test with one that captures Console.Out in a StringWriter around the whole run. The original writer goes back in the finally block, after GameRun.End. To follow the real first-launch path, I'll set MainStage.isFirstCreat to true so the airship show plays. Then I'll enter the world and run GameRun.Frames for up to 900 frames, until MainWin is open, the stage is a MainStage, and IsMainCityShowEnd is set. After that I'll assert MainWin is open, so a stalled entry fails clearly instead of passing on an empty log. I'd rather scan the log than hook each lookup. The log already names every miss from the login, the world entry and the city in one place, and the test doesn't need to know which readers are involved.

The edge case is id 0. The code uses it to mean "none", for example no chapter chosen yet or no head icon set, and it has no row. Lines ending in "key : 0" are filtered out. They are trimmed first so a trailing '\r' doesn't stop the match. Whatever remains must be empty, which keeps the failure message readable as the list of offending lines. If anything is missing today, the data tables themselves will need the entries. Alongside this, a config test checks that the French language table covers every English key.